The local in the calendar month CSV property accessors is named `inCSV`. The `in` prefix is this codebase's mark for method parameters, so a reader expects the value to arrive from outside when it is a local built inside the getter and setter. The same kind of misleading or misspelled naming shows up in the recover fields of the table classes and in the calendar path code. I want these names to describe what they hold, with no change in behaviour, so the code reads honestly.

The getter builds a CSV object with one slot for the month and one per holiday. It fills each slot with a two-digit string and returns its Plain form. The setter parses a plain string into a CSV, rejects a record with no items, and reads the month from slot 0 and the holidays from the rest. Both accessors call their local `inCSV`. In this code base the `in` prefix marks parameters such as `inReader` and `inConnection`, so the name wrongly suggests the value was passed in.

I'll rename the local to `csv` in both accessors and leave everything else alone. That keeps the "00" formatting, the `Holidays.Length + 1` sizing, the empty-record UserException and the `doGetInt(value, …)` calls. I considered the broader tidy-up, such as merging the two blank lines or reworking the loop, but kept this to a rename so it is easy to review as behaviour-neutral. The same cleanup touches other files. In the DB table classes, `m_RecoverUpCount`, `m_RecoverCreateDate` and `m_RecoverUpDateDate` become `m_RecoverUpdateCount`, `m_RecoverCreateTime` and `m_RecoverUpdateTime`. In the argument check, `jsonResourceFilePathkeyValues` becomes `csvFilePathKeyValues`. Those field renames need their declarations updated too, and I still need to check for any subclass or other file that references them.

A test only needs to pin down that behaviour is unchanged. The property should round-trip a month with several holidays, such as "03,05,21". A month-only row should give an empty Holidays array. An empty row should still raise the UserException.